Creating the package's tool window currently makes it pop up visible immediately, even when the user has not asked to see it. It should be created on demand but stay hidden until it is shown on purpose. In addition, the command-status values used for menu state are getting clearer member names elsewhere in the project, and the command-status handling here must keep building and mapping each state the same way.

The window-creation path calls shell.CreateToolWindow with __VSCREATETOOLWIN.CTW_fInitVisible, so the frame is shown the moment it is created. That is the cause of the unwanted pop-up. I want CTW_fForceCreate instead, so the frame is still created and returned in windowFrame right away, but visibility is left to whoever later calls Show on it. Dropping the flag entirely is not what I want, because the caller relies on getting a real frame back now. The failure path stays as it is: if NativeMethods.Failed(hr), the method returns hr, and the window is left without a frame. Callers that relied on the window appearing by itself probably need a look, since they may now have to show the frame explicitly.

The CommandStatus enum is being renamed in another file: Disabled becomes Disable, Invisible becomes Hide, and NotSupported becomes UnSupported. The switch in the status query has to follow those names. The mapping stays the same: Enabled gives ENABLED|SUPPORTED, Disable gives SUPPORTED, Hide gives INVISIBLE|SUPPORTED, and UnSupported leaves the flags at 0, still writes them to prgCmds[0], and returns OLECMDERR_E_NOTSUPPORTED. Other uses of the old names elsewhere still need updating. A test should check that each status gives exactly these flags and return code, and that creating the tool window produces a frame that is not visible.